Tidy up two naming problems in the WitMotion sensor code. The serial-port error handler has a name that begins with an underscore and so looks like a field rather than a method, and the yaw drift-correction code spells a local variable "adjusmentRate". Both hurt readability and get in the way of searching. Behaviour must stay exactly the same.

Once the sensor reports successful initialization, the class hooks `_serialPort.ErrorReceived` to a private method called `_serialPort_ErrorReceived`, which closes the port. That name is probably the default an IDE generates. Its leading underscore makes it look like the `_serialPort` field, and that is misleading wherever it is read. I'll rename it `SerialPort_ErrorReceived`. The method is private, so its only references should be the declaration and the single `+=` subscription, and both change together. It's still worth a quick search for any matching `-=` unsubscription elsewhere in the file so nothing is left pointing at the old name.

In the yaw correction routine, the local `adjusmentRate` is misspelled. It equals `maxDegPerSec * adjustmentTrust` and is then used three times in the clamped `correctionStep` expression. All four occurrences become `adjustmentRate`. The math stays the same: the step is still capped at ±rate and scaled by `dtSeconds`, so the worked example in the comment still holds. No test needs a new assertion. Any existing drift-correction tests and the serial-error path should pass unchanged, and a successful compile confirms that no reference was missed.